Several effect handlers still compute whether the request code contains "random_" and then never use the result. In one, the result is thrown away entirely. Other handlers copy the local actor number into a redundant senderID variable. A thread is also built through a needless delegate wrapper. This dead code should be cleaned up without changing any behaviour, because it misleads readers into thinking random targeting is handled.

In the praise effect, request.code.ToLowerInvariant().Contains("random_") is evaluated as a bare statement and its result is discarded. It sits under a comment, "Check if we need a random player", which suggests logic that does not exist. The kill, destroy-item and haul effects do the same thing, assigning the check to locals that nothing reads. The destroy-item and haul effects also pass senderID to SendMessageToHost, but senderID is just a copy of localActorNumber. I drop those locals and pass localActorNumber directly.

I am not adding real random-player handling. That would be new behaviour, and this is meant to be a pure cleanup. For the TimedThread, I pass the Run method group straight to the Thread constructor instead of wrapping it in ThreadStart. Both produce the same delegate. The PRAISE block stays at 3000 ms, matching the TimedResponse. Tests should confirm the responses are unchanged: RETRY while PRAISE is running, and the same host message arguments as before.